The Windows version checks, IsWin10 and IsWin7OrOlder, each test the platform by comparing Environment.OSVersion.Platform to PlatformID.Win32NT inline. The "are we on Windows" decision should come from one shared source, so these properties cannot drift from other platform checks in the project.

Right now IsWin10 and IsWin7OrOlder each do their own test of Environment.OSVersion.Platform against PlatformID.Win32NT. Only then do they compare the version, Major >= 10 for IsWin10 and below 6.2 for IsWin7OrOlder. Kernel32Wrapper in the Interop namespace already exposes IsWindows, so I'll route both properties through it. That keeps the Windows test in one place. It fits the wider tidy-up going on elsewhere, such as merging the duplicated safe-directory checks and the language fallback. I'm keeping the version comparisons exactly as they are and only swapping the platform half of each condition.

I still need to look at how Kernel32Wrapper.IsWindows is defined. If it isn't the same Win32NT test, for example a RuntimeInformation check, the behaviour could change on unusual platforms. The file also needs a using for Intel.DSA.CommonCore.Interop. Tests should confirm that both properties return false off Windows, and that on Windows they still follow the 10 and 6.2 version bounds.